The number of seconds in a game day, 86400, is written out by hand in many places: the save-slot label in StoryPanel, the day counter and hour calculations in several panels, and bird audio timing. This is error-prone and unclear. The code should use one shared definition of the day length, so that every day and time-of-day calculation agrees and any future change happens in one place.

StoryPanel builds the save-slot label in two places. Both are on the path that calls EnterGameModule.CreateGame, and one of them sits inside the branch that sets GSystem.IsCanPassStory. The label is "Survivor-", then the whole days from long.Parse(WorldTime) / 86400, then a comma and the local time. The same literal appears in BridAudioPlay, MainAttribInfoPanel, UltravioletCollectorPanel and MainPanel, used as a modulo for time of day and as a divisor for the day count. Nothing ties these copies together, and a typo in any one of them would quietly desync the day counter from the clock.

I'm putting the value in Constant as DAY_SECOND and replacing every occurrence. I'll do it in one sweep across all these files and not just StoryPanel, because a partial swap would leave the mismatch risk in place. The 3600 hour divisor could get the same treatment, but I'll leave it for now to keep this change focused. DAY_SECOND needs an integer type that works in long arithmetic, so the integer division still floors. If it were a floating type, the label would get a fractional day. WorldTime must still parse as an integer, and that behaviour stays unchanged. A test should pin down that a WorldTime of 86400 gives "Survivor-1," and that 117000 still gives hour 8 in the ultraviolet panel.